In the vertical velocity plot, the bottom filter compares converted bin depths against the raw laser water depth (Hbeam) in its stored unit. So when the user works in a different length unit, bins are cut off at the wrong depth. Separately, the tooltip can read the depth list while it is being rebuilt, which can give wrong or failing lookups. Both should behave consistently in the current unit.

Today the update path converts each entry of info.DepthList into IFlowSys.IFowTask.CurUnit.Lengthunit through iFlowUnit.ChangeLengthUnit and appends it to the shared depthList field. It does this after calling Clear() on the same list object. The bottom filter then compares depthList[index] with Hbeam taken straight from ResultData, without any conversion. Once the user picks a unit other than the stored one, hbeam and the depths are in different units, and the break point is wrong. The fix is to pass Hbeam through the same ChangeLengthUnit call. That keeps the hbeam > 0 guard working, because a unit conversion is presumably a linear scaling and leaves zero and negative sentinels on the same side of zero.

The second problem is that MouseMoveTooltipMsg reads the depthList field while the update may be clearing and refilling that same instance. A mouse move in the middle of a rebuild could see an empty or partly filled list. Adding a lock is one option, but it is heavier than needed. I'll build the converted values in a fresh list and assign it to the field only once it is complete. The tooltip method will copy the field into a local at entry, so it works on one consistent snapshot for the whole call. Tests should cover two things. First, in a non-default unit, filtering should stop at the bin just past the converted laser depth. Second, the tooltip lookups should see a fully converted list rather than an empty or partial one.